The summit-ride test dismisses Strava by clicking a flat "Canvas/ignoreStrava" object, which is not the real end-of-ride hierarchy. The test should dismiss Strava the way a player does, through the ignore button inside the end steps' Strava step. That way it checks the real end flow and the ride saved to the server.

After "click Canvas/Menu/AfterTraining/BackToMenu", the test clicks "Canvas/ignoreStrava" and then reads the single ride from server.State.Rides(). One host fixture builds the end steps as EndSteps/Strava/IgnoreButton under the canvas. So the test's path does not follow that layout. In one host the end-steps construction is inline, and the other host scene probably has no end steps at all. I am pulling the construction into a shared EndSteps(life, canvas) helper and calling it from both setups. That way the hierarchy and the wiring of life.ignoreStrava, step1Strava and endLoader stay identical everywhere.

The end steps are created inactive, and after going back to the menu they probably appear only after a delay. So the test waits with Commands.Wait(3f) before clicking "Canvas/EndSteps/Strava/IgnoreButton". A fixed wait is crude. Polling until the button is active would be more robust, but the fixed wait keeps the test simple. The test should still pin down that exactly one ride is recorded, with sessionType SUMMIT, sessionId 0, the rounded elevation gain and the ascent time.